Several methods in this SDK wrapper class are harder to read than they need to be. Connect, Disconnect and GetdCommand_IntArray wrap their whole body in an extra bare block that does nothing. The mode-preset routine copies an array reference into a second name only to read its length. The comment in ClearXYLimitsMetaData names metadata items that match nothing in the code. I want these spots tidied so the code reads plainly and the comment points at the real mask values. Nothing callers rely on should change: no return values, logging or accessory-mask handling.

Connect, Disconnect and GetdCommand_IntArray each open with a brace pair directly inside the method body. It has no condition, no using, no lock. It only adds one indent level. Connect declares ret inside that block, checks _JallaRiaMicDrv.IsConnected and returns true early, zeroes _AccessoryMask, opens either the simulator or device DeviceCount - 1, logs the result, calls GetAccessoryCtlType and returns whether the result was LX_OK. Disconnect returns true when not connected. Otherwise it zeroes the mask, calls MIC_Close, logs an error on failure and returns whether the close was LX_OK. GetdCommand_IntArray builds a MIC_Command, sends it through MIC_DedicatedCommand, logs and returns false on any non-OK result, and returns true otherwise.

None of these blocks scopes anything that matters. Every local inside them is used only within them. So I can remove the braces and lift the bodies one level without changing meaning. In Connect I keep ret declared at the top of the method. Every statement, comment and early return stays in the same order. That includes the mask reset before opening, the open call, the log line and the GetAccessoryCtlType call after it. I am not touching the device-index choice or the log format string. They have their own oddities, noted in the comments, that deserve a separate look. Folding them into a formatting cleanup would hide a real behaviour change.

In the mode-preset code, int[] iIndex2 = iIndex only copies a reference. Its one use is as the bound of the loop that walks iReply2 and iRequest2 in steps of 2 from index 1. Reading iIndex.Length directly gives the same bound, but only if iIndex is not reassigned between the alias and the loop. The second request builds its own buffers, iRequest2 and iReply2, so that looks likely. I still need to confirm no assignment to iIndex sits in that stretch before I drop the alias. If one does, the alias is holding an earlier array on purpose and has to stay. I am leaving the loop body and the address check against iRequest2 exactly as they are.

The comment in ClearXYLimitsMetaData refers to ZZ_XYSTAGE_XRANGELOG and ZZ_XYSTAGE_YRANGELOG. The code below it ORs together MIC_METADATA_MASK_XYStage_YRangeLog and MIC_METADATA_MASK_XYStage_XRangeLog. I am rewriting the comment to name those two enum members so a reader can search for them. The Japanese wording around the names stays.

Related tidy-ups elsewhere go in alongside this: a "Lump"/"Lamp" typo in a comment, unused locals in the input dialog's key handling, and redundant casts. They do not affect this file. Beyond confirming that iIndex is not reassigned, nothing else has to change here. Public signatures stay as they are, so callers need no edits.

Since this is meant to be behaviour-neutral, the tests should pin down the current contract. Connect should return true without reopening when already connected. On a fresh connect it should zero the mask first and return true only for LX_OK. Disconnect should return true when not connected, clear the mask before closing, and return false when MIC_Close fails. GetdCommand_IntArray should return false and log on a non-OK result, and fill iOut on success. For the mode-preset routine, a test that feeds a known reply and checks which addresses are accepted would show the loop bound is unchanged.